The background and close-button pattern sliders in the settings window can be moved past the number of images actually found in the Images folders. Past that point, picking a close-button image throws and shows an error box. The home background also relies on a sentinel of 250 to mean "no pattern," which is inconsistent with the rest of the code that treats 0 as "none." The sliders should stop at the last available file and use 0 consistently for "no pattern." The border colour control should also show its current colour on load.

Right now the sliders AccueilImageFond, MenuImageFond and ImageBouttonFermer take a 1-based index into the sorted file arrays, and 0 means "keep the current image." Their maximum isn't tied to the file count. So a value beyond filesFermer.Length throws inside the close-button handler, and the user only sees the handler's message box. Elsewhere, when neither a texture nor a file exists, index_accueil is set to 250. The image pickers also push AccueilImageFond and MenuImageFond to 250. Other code already says index 0 means no built-in pattern, and afficherBackgroundAccueil returns at once on 0.

I'll set each slider's Max right after the Directory.GetFiles and Array.Sort calls: files.Length for the two background sliders and filesFermer.Length for the close button. Clamping at the source is cleaner than bounds-checking in every handler, and the user can no longer reach an invalid position. Once Max is the file count, 250 is no longer a usable value, so every place that used it switches to 0. That covers the fallback branch in this file and the Value assignments in the picker code. I'll update the comment in the close-button handler so it no longer promises a throw. While loading colours, I'll also copy buttonShowPopup's background onto couleurBordure itself, because the other file saves colours from each control's Background.

One edge case is an empty folder. Max becomes 0, so the slider sits at 0, which is the "keep current" value, and the existing index_fermer == 0 early return handles it. Tests should check that Max matches the file count, that the top value maps to the last file, and that the no-file fallback leaves index_accueil at 0.